Two bit-enum accessors in the SDCDrawClass code store a result in a local variable and then return that variable on the next line. This adds noise to an otherwise simple getter. They should return the computed value directly, with exactly the same behaviour.

The text getter builds displayValue from ReadValue(), giving "Set" or "Clear", and then returns it. The bool getter stores bitEnumValue from SDChCVarInterface.SDChCBitEnumGetDisplayBoolValue(hCVarPtr, (uint)index) and returns it. In both cases the local variable is used once and carries nothing the expression doesn't already say, so I'll return the expression directly. I'll keep the comment about "Set"/"Clear", since it still explains the result.

I'm leaving the hCVarPtr assignment from GetItem() in the text getter alone. It looks unused there, but GetItem() may have side effects, and removing the call would be a behavioural change rather than a tidy-up, so that needs its own look. The order of calls and the uint cast on the index stay the same. Nothing else depends on these locals. A quick test would confirm the text getter still yields "Set" or "Clear" for each bit state and the bool getter matches the interface call.